The shared AssignedUnit `ReadyState` type now calls its success value `EnuReadyState.Ok` instead of `Ready`. The AU7x8410 unit still compares against and returns `Ready`, so it no longer builds against the shared plugin base. Every lifecycle step should use the new name: Init, PreInit, InitComplete, PreTest, Test and TestComplete. Each step must keep its behaviour: stop at the first failed check and return that check's state, and report success when all checks pass. Until this is done the Outlook conversation exercise cannot be built or shipped with the other units.

This class drives one exercise through the plugin lifecycle. Each phase calls a series of shared helpers from `My.Component`, such as `initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount`, `FinalTasks`, `hasExplorer`, `hasCorrectExplorer`, `FolderExists`, `isFolderActive`, `isCurrentViewActive` and `is410Correctelements`. After each call it checks whether the returned `ReadyState` differs from the success value. If it does, the phase returns that state at once, sometimes after a `FinTrace`. `Test` builds its own states: it returns success with score 0 for the three conversation-setting failures, and success again at the end.

The success member of `EnuReadyState` is now `Ok`, so every reference to `Ready` here fails to compile. The other units (AU7x8117, `_AUModel` and the Access helpers) are moving to `Ok` in the same way, so this is a mechanical follow-through. There is no reason to add an alias or a helper such as an `IsOk` method. The comparisons already read plainly, and matching what the neighbouring units do keeps the codebase uniform. I replace the member in each guard and in each `New ReadyState(...)`, and that also changes the control flow in TestComplete. The order of the checks stays the same. `SaveRegistryValues` still runs only after `IsDialogBoxClosed` succeeds, and the explorer display still comes after `isCorrectAccount`.

Test deserves care. The three early returns for disabled or unpressed conversation controls must stay successes with `Score = 0` and the right message. A failed exercise is a result, not an error, as the comment in the sibling unit says. Only the member name changes there.

TestComplete needs the closest look. The outer guard becomes `<> Ok`. Inside it, the existing code tests `<> Ignore` so that registry values are not restored for Ignore, and the comment above says so. I am also changing that inner comparison to `Ok`. Within a branch already limited to non-Ok states, that condition is always true. As a result `RestoreRegistryValues` would run for Ignore as well, and the "not for Ignore" comment would no longer describe the code. That changes behaviour, not just a name. Before I settle on it, I need to check what the original Ignore exclusion was guarding against. If the exclusion should stay, the inner comparison must remain against `Ignore`.

Elsewhere I still need to grep the project for any remaining `EnuReadyState.Ready`. That includes other units, the `My.Component` helpers, and places that compare strings such as trace messages. Comments that say "non-Ready" will read oddly, but they do not affect the build. I should also confirm that no code persists or serialises the enum by name, because a stored "Ready" would no longer match.

A test should pin down a few things. Each phase returns success when every helper succeeds. Each phase returns the first failing helper's exact state and skips the later steps, for example `SaveRegistryValues` when the dialog check fails. `Test` returns success with score 0 and the matching message in each of its three failure cases, and score 100 otherwise. For TestComplete, the test should state explicitly whether an Ignore from `CommonTasks` restores registry values, so the Ignore question above is settled by the test rather than left implicit.